Several fields in the main window class have names that say nothing about their purpose or actively mislead. `m_byIsLoadDefault` reads as the opposite of what its value means. `i32Flag` carries a stale comment about scanning a code table. `i32Test` and `m_wMotorFlag` give no hint of their role. Anyone reading the USB device-change handling, the status polling or the config-to-UI path has to trace every use to understand these fields. The fields should be renamed so their names, and the comments near them, match what they actually hold. Behaviour must not change.

In this file, `m_byIsLoadDefault` is 0 while defaults are being loaded and is set to 1 before the user config is pushed to the UI. The comments in the config code say `LoadDefaultConfig` sets it to 0 and `UpdateUserConfigToUI` sets it to 1. The name therefore reads backwards, and `m_byIsUserCfgLoaded` states what a 1 means. `i32Flag` is set to 1 in the constructor. From the comments in the device-change code, the message handler sets it to 1 on an arrival and 2 on a removal. The doc comment here still talks about scanning a code table, so I rename the field to `i32DevChangeFlag` and rewrite the comment to list 1, 2 and 0. `i32Test` is set to 1 after a successful poll cycle and 0 on failure, per the polling code's comments, so it becomes `i32LastPollOk`. I would rather rename than only add comments, because the names appear in conditions scattered across several files.

`m_wMotorFlag` becomes `m_wReadThreadWasOn`. I only infer that meaning from its use elsewhere, so I should confirm every reference before committing to the name. These are plain private fields, so the renames must reach every partial-class file that touches them: the config display code, the WndProc device handling and the polling worker. In the same pass, the worker `ComputeFibonacci` is renamed to `PollMotorStatus`.

Nothing should behave differently afterwards. The check is a clean build plus a search that finds no leftover old names. A quick manual run should also show that speed base and control-mode display still differ between loading defaults and loading a user config, and that plugging and unplugging a debugger still toggles the UI.